The settings history page no longer matches the restore status values the history service now reports, so it fails to build and would show the wrong messages. Stale restores, restores that need a published revision, and successful restores should each produce the right status text. A successful restore should also refresh the history rows again.

The page currently reacts to three restore outcomes by name. When preparing a restore returns null, it shows the CurrentChanged status. When the request needs a new revision but the restore side cannot publish revisions, or the expected current revision is blank, it shows PublicationUnavailable. After a restore, it reloads the rows only when the status is BackupSaved. The restore status vocabulary in core has been renamed alongside other enum renames, such as the history kinds and SignatureAreaKind. The new workspace test expects Applied after a successful company-name restore. None of the three names the page uses exist any more. I map them onto their successors: a vanished request becomes Conflict, the missing-publication case becomes RevisionRequired, and the reload is keyed on Applied. I prefer this to adding alias members back to the enum, because that would leave two names for one outcome.

The nearby comment still says BackupSaved and needs a look. SettingsHistoryText.Status also needs checking, to confirm it has text for Conflict and RevisionRequired. Tests should pin that an applied restore reloads the rows while a reload failure still returns the result. They should also cover that a null preparation shows the conflict text, and that a revision-required request shows its status and leaves Restore disabled.